The item-disappearing handler on the inventory page has a misleading name. It is called as if it belonged only to the backpack list, yet the weapons, backpack and special items lists all subscribe to it. Anyone reading the wiring of the weapons or special items list could assume it is a copy-paste mistake or that backpack-specific logic runs for them. The handler should be named for what it is: a shared list view handler. No behaviour should change.

Today each of the three SfListView instances, weapons, backpack and specialItems, subscribes ItemDisappearing to a method named Backpack_ItemDisappearing. Its body only calls TrySetItemsPositions(e.ItemData). Nothing in it is specific to the backpack. The comment above the weapons wiring says the handler recomputes positions for items removed from or scrolled out of a list, so it is meant to be generic. The other shared handlers already follow a neutral pattern, ListView_ItemDragging and Items_ItemTapped. The backpack prefix is the odd one out, and it makes the weapons and special items wiring look wrong.

I'll rename the method to ListView_ItemDisappearing, matching ListView_ItemDragging, and update all three subscriptions. I considered giving each list its own handler, but that would duplicate identical logic for no benefit, so a single renamed method is better. The method is private, so the rename should stay inside this class. I should still search the project for any other reference to the old name before finishing. Behaviour is unchanged, because each list still subscribes exactly once to the same logic. There is nothing new to test. A quick check that disappearing items in each tab still trigger position recomputation, plus a clean build, covers it.